The registry lookups for the TopKontor Handwerk data folder and version build their key paths by joining segments with (char)92. A reader cannot see that this is a backslash without working it out. The paths should use a readable separator and produce the same keys as before.

Right now both calls to RegistryUtils.Get_Registry_Value build the key under Registry.LocalMachine.Name. They join "SOFTWARE", "bluesolution software GmbH" and "TopKontor Handwerk" with (char)92. One call reads "DataFolder" into Database_Path. The other reads "Version" into a local, tmpVersion, which is never stored. The code is correct, but (char)92 hides the intent. A sibling config class even needs a comment to explain that it is a backslash. I'm swapping each (char)92 for the char literal '\\'. It is the same character, and string-plus-char concatenation behaves the same way, so the resulting key strings stay the same and no behaviour changes.

I could also switch to Path.Combine or a single verbatim string. Path.Combine is meant for file paths, not registry keys, and it would change how the code reads more than this needs. A single literal would lose the segment layout that the sibling classes share. So I'm keeping the concatenation and changing only the separator. I'll make the same edit in the other config classes that read blue:solution HANDWERK keys, and I'll drop the part of the comment that explained (char)92. A test could check that the assembled key string matches the old one exactly.